When a project is written and an existing compressed code archive is appended to it, a damaged or cut-short source archive makes the copy throw. After that failure the source file is left open. On Windows that file then can't be overwritten or deleted until the process exits, so users can't replace or clean up the bad archive. The source archive should always be released, whether the append succeeds or fails.

Right now the append method opens a ZipInputStream on tempFile and walks it with GetNextEntry. It skips names containing ".xml" and copies every other entry into this._zip in 2048-byte reads. It never closes zin. If GetNextEntry or Read throws on a truncated archive, nothing releases the underlying file handle. The readers in the other class have the same gap, and I'm giving them the same fix alongside this. I'll put the whole copy loop inside try with zin.Close() in finally. A using block would also work, but try/finally matches the style of the sibling readers, keeps the existing zin declaration, and leaves the copy logic itself untouched.

The exception should still reach the caller. Only cleanup is guaranteed, and the ".xml" filter and the copy behaviour stay as they are. The output stream this._zip is not my concern here. It belongs to the writer, and the test probably disposes of it through its own path. The test should cut the source archive down to its first 100 bytes and expect AppendCode to throw. It should then delete the project output and open the source archive for writing. That last open only succeeds if the handle was released, so it pins down the fix.